The same read-until-closed-or-full loop for device replies is copied in several places: the version query here, the channel fetch, and the host version check in the network tools class. Collect it in one place so every caller reads a multi-piece reply the same way, with less copying to keep in step.

Here the version request writes to the stream, then fills a 500-byte buffer by calling stm.Read in a loop. It stops when the device closes the connection or the buffer is full, keeps the count in k, and echoes those bytes. The channel reader has the same loop with a 4800-byte buffer, and CNetTools has it with 500 bytes. Three hand-written copies, each with its own size literal, can drift apart, and a change to the bound in one place can miss another.

I am adding a public static ReadReply(Stream, byte[]) to CNetTools. It takes its bound from the buffer's Length rather than a separate number, so each caller keeps choosing its size by how it allocates the buffer. It returns the byte count, which here becomes k, and the echo loop over k stays as it is. The end conditions do not change: a zero-byte read ends it, and so does a full buffer. A reply longer than the buffer is still cut short, and the comments say so. A test should feed a stream that hands the data over in several chunks, then check the count for a reply that closes early and one that fills the buffer.